The end-to-end tests miss several behaviours that sites rely on. Nothing checks that an encrypted redirect target without a scheme goes to an http address. Nothing checks that the template SQL cache evicts its oldest queries once it is full, so stale rows could go unnoticed. The #executives check calls an engine helper that takes only strings, so it never tests conversion to number or date arguments. The XML records page reports too little to catch regressions. Some assertions overlap other suites and should be trimmed so each behaviour has one clear test.

The #executives assertion currently renders NewTools.Replace with three plain string arguments. That passes even if the engine never converts arguments, because every parameter is already a string. I want the check to go through framework types that need real conversion. System.Math.Max(17, 42) needs both arguments parsed as integers. System.DateTime.Compare(2024-01-01, 2023-01-01) needs two date arguments. I join them with a pipe and expect "42|1". The compiled helper in the update fixture probably keeps Replace in use inside a template, so this test does not need to cover it again.

For redirects, the test already covers a full http target and rejects an ftp one. A target with no scheme, such as www.example.org/w, is an ordinary case, and the rule I want pinned down is that it redirects to the same address with http:// in front. I also drop the "garbage" 404 check and the Int32 greet case from this file. They overlap what other tests cover, and I want each behaviour in one place. I should still confirm that something else covers them.

The SQL cache test is the one that needs the most care. As I read the cache, MaxCacheData is 20, and adding a query while 20 are held drops the oldest 15. I get 21 distinct cached queries by looping $i over 1 to 21 and adding the no-op condition "$i=$i" to the same select on tbnews ID 2. Each text is different, so each gets its own cache entry. The true flag on GetDataTable probably turns caching on, which I should confirm. The first render should give "News 2|" 21 times. Then I rename the row directly in the database and render again for i=1 and i=21. Query 1 was evicted, so it reads the new title. Query 21 is still cached, so it returns the old one. The expected result is "Renamed|News 2|", which pins down both that eviction happens and which end of the cache it drops. The row has to be restored in a finally block, or every later test that reads News 2 would break.

The XML records assertion grows to "last=A2 all=2 unnamed=True", and left changes from 1 to 2. The xml.aspx stub page must change with it. It has to print the last record, a count over all records, and whether an unnamed record works, and its delete step now leaves two records. I need to update that page so it prints fields in exactly this order.

Other suites change alongside this one. The rule tests shed cases that the end-to-end suites now cover. The update fixture compiles a Config helper, and the settings page gains a SiteName setting. None of that affects this file beyond keeping coverage from being duplicated.